If the settings file names a line start mode that the registration does not list, the program still starts in that mode, even though the settings window never offers it. It should fall back to the normal main window and record why, keeping the configured server list.

Today, after the settings are read into _sysConfig and the default cutoff voltage is filled in, sysSet.StartModee is used exactly as written in the file. A hand-edited or carried-over file can name a line mode such as MM352_L52_Form. The program then starts in that mode, and the user cannot select it or change away from it in the settings window, which only offers registered modes. I will check the value right after loading and before the _isConfigExist branch. Normal is always accepted. Any other mode not in _btsRegedit.StartMode is logged with LogFile.LogErr and reset to Normal. I prefer correcting the loaded value over guarding at each place a line window is created, because it keeps the settings window consistent with what runs. It probably also means the corrected mode is what gets saved later. I still need to confirm that _btsRegedit.StartMode is populated and not null at this point when there is no registration.

The test writes a settings file containing only SvrList and a StartModee of MM352_L52_Form. It then builds and shows MainFrame and asserts three things: StartModee is Normal, _miniCellWnd is null, and DicClient contains the file's server. Afterwards it restores the shipped file.